Markdown-style links in launcher text controls misbehave. A link with a relative target such as "/x" or "../x" passes the URL check but then throws while the Hyperlink is built, and the exception escapes the property-changed callback. A link whose target fails the check silently loses its text. Relative links should render as links without crashing. Rejected links should still show their link text as plain text.

In this control's property-changed handling, each link match is tested against a URL pattern. The pattern accepts absolute ftp/http/https targets, and through its "/" and "../" alternatives it also accepts relative paths. The NavigateUri is then built with the single-argument Uri constructor, which expects an absolute URI, so a relative target throws. When the pattern fails there is no else branch, so group 1, the link text, never reaches textBlock.Inlines.

I considered tightening the regex to reject relative targets, but the pattern deliberately allows them. The smaller fix is to construct the Uri with UriKind.RelativeOrAbsolute. I'll add an else branch that appends a plain Run of group 1. The parenthesis stripping and the navigation handler stay as they are. What a relative Uri does when navigated depends on the helper behind the click handler, which still needs a look. The other text control has the same block and needs the identical fix. Tests should cover three cases: a "/x" link renders a Hyperlink without an exception, an absolute link still navigates, and a target the pattern rejects leaves its text visible.